Two tests in the tab tests cover the "all achievements" achievement. One checks that it finishes when every other achievement is recorded. The other checks that it stays unfinished when one is missing. Apart from the range of achievement types written to the save file and the expected result, they are copied line for line. Please fold them into one test that covers both cases. Adding a new case should not mean copying the setup again, and the two should not drift apart.

Right now AllAchievementFinishesAfterEveryOther writes a chengjiu save with isGet="0" entries for types 0 through 31, calls Player.Start, and asserts that ChengJiuType_all is finished. AllAchievementWaitsForTheLastOther does the same thing but with types 1 through 31, and asserts that it is not finished. The save path, the XML wrapper and the lookup through GameDataManager.ChengJiuM.GetChengJiuInfo are the same in both. So this is one behaviour checked at two points. An xUnit Theory says that better than two Facts.

I'll make it a Theory with two parameters: the first type to write, and the expected IsFinish value. The inline data will be (0, true) and (1, false). The entries then come from Enumerable.Range(first, 32 - first). That gives the same 32 entries for 0 and the same 31 entries starting at 1 as the tests have now, because the count goes down as the start goes up and the last type stays 31. A Range(first, 32) would go one past the end for first = 1, and the save would then cover type 32 as well, which is a different setup. The assert turns into Assert.Equal(isFinish, ...), so both outcomes go through one check. The name I'll use is AllAchievementFinishesOnlyAfterEveryOther, since the single test now pins down both directions: the all-achievement finishes when the full set is present and does not finish when the lowest type is missing. Nothing outside this test should need to change.